The daily login calendar cannot be exercised through the example game's normal flow. The example world never configures it: there is no card for the month, no tutorial step that unlocks it, no row layout for the calendar, and the server has no daily reward table. The only test fills in the server's reward entry by hand and calls the claim directly. I want the example world set up so that a player who has finished the calendar's tutorial step is offered the calendar at the next start. Tapping today's row should grant its gold and show the rewards popup, and the server should record both the gold and the claimed day.

Today the example setup covers gold conversion, the card prefab and the shop. `ShopScreens`, which FrontEndScene calls, only adds the card shop and special offer side buttons and the special offer controller. `DailyLogin.Instance` and `DailyLoginUI.Instance` are never touched. On the server side, the one gold grant is the bundle's, stored under `world.Rewards["give_rewards"]` and keyed by the bundle's reward id. There is no `claim_daily_reward` entry, which is why the existing calendar test writes one itself and calls `ClaimTodaysReward` instead of going through boot and a tap.

The calendar needs several things to run for real. `DailyLogin` needs the month's card as an on-demand card. I register `MetaCards[1]` (the bash card) as an engine resource named "LoginCard" and initialise an `OnDemandCard` from it. It also needs an `onboardingStepRequirement`, so I add an `InstantCompleteStep` with config id "daily_login_intro" under `ContentRoot`, which lets a test complete it at a known point. `DailyLoginUI` needs a row prefab carrying `DailyLoginItem`. Its claim button needs a `UIDesaturate`, and `rewardsList` and `rewardsScrollRect` need `RectTransform`s. These parts belong in `ShopScreens` because the calendar UI lives in the front end, the same as the other side screens there.

For the server, I would rather not add a second ad hoc rewards table. I move the bundle's gold into `world.Gives`, keyed by reward container id, and put `LoginGold` in the same place. `claim_daily_reward` then only needs to point each day at a container id. I fill it for every day from 0 up to one below `world.DailyRewardDays` rather than only day 0, so whichever day the player has reached resolves to a container. The login gold comes from `LoginGold.basicReward.baseAmountOffset`, so the client and the server agree on the amount. The server's reward handling has to read bundle grants from `Gives` now. That still needs a look, or the bundle tests will stop paying out.

The edge case that matters is gating. On the first boot, before the tutorial step is done, the calendar must stay in its "Inactive" state. Completing the step has to reach the server's `completedOnboardingSteps` before a restart will offer the calendar. The calendar is presumably offered only during the boot, so the test has to restart the device to see it.

The new test should boot and assert "Inactive". It then completes the step and waits for "daily_login_intro" on the server. Next it restarts on the same prefs and waits for "Active". It invokes the first row's button and waits for "RewardPopUp". Finally it checks that the player's gold is 100, that `CurrentDayAlreadyClaimed` is true, and that the server shows 100 gold, `currentDay` at 1 and `canCollectReward` false. The old test in `MetaScreenTests` that injects the rewards table by hand should go.